The paged-select code in the SQL generator, both the insert-from-paged-select path and the plain paged select, holds its temporary SQL variables in locals named temp1, temp2 and temp3. Readers cannot tell which one holds @@ERROR, which holds the page's @@ROWCOUNT, and which holds the count of skipped rows that is added back into the total. That makes the total arithmetic and the error check hard to review and easy to get wrong. Please give these locals names that say what they hold. The generated SQL must stay exactly the same.

Both paged-select writers take Int32 variables from _tempvariables inside an EnterScope block. In the insert path, temp1 gets the @@ERROR capture and drives WriteIfErrorGoto. temp2 gets the @@ROWCOUNT of the insert and feeds the short-page check: if the row count is below PageSize, Total is set to that count plus any extra. When PageStart is above zero and offset paging is off, temp3 captures @@ROWCOUNT right after the keyset select, and that value becomes the extra added back to the total. The plain select path has the same structure, minus the error variable. Nothing is broken at runtime. The problem is that "temp2" and "temp3" are both row counts with different meanings, and the names hide that.

I will rename them by role: temp1 becomes errorVar, temp2 becomes rowcountVar, and temp3 becomes skippedCountVar. Those names match the argument positions of WriteErrorRowCountIdentityCaptures, which takes the error variable, then the row-count variable, then the identity. A call such as WriteErrorRowCountIdentityCaptures(null, skippedCountVar, null, writer) then reads correctly without looking up the signature. I considered pulling the shared block into a helper, since the two methods nearly duplicate each other. That would be a real refactor with more risk, though, and the request is only about readability. A pure rename is easiest to check by eye.

The rename has to be complete and consistent. In the insert method that covers the declaration, the two Get calls, the capture call with CaptureIdentity, the WriteIfErrorGoto argument, and every .Name written into the "if 0<… and …<PageSize select Total=…" text. The select method has the same set without the error variable. Each local is scoped to its own method, so using the same name in both causes no clash. Both skippedCountVar declarations are block-local vars inside the else branch, so they do not shadow anything either.

The existing comments already describe the roles ("the @@ROWCOUNT of the keyset select", "the error and row count of the insert are captured together"). With the new names they line up with the code. The comments themselves need no change.

The main risk to watch is allocation order. The generated SQL names come from _tempvariables.Get, not from the C# local names. I must not reorder the Get calls, or the emitted variable names, and with them the SQL text, could shift. In the insert path, the error variable is taken first, then the row count, then the skipped count. In the select path, the row count is taken before the skipped count. Both orders stay as they are. Edge cases such as PageStart of zero (no extra), offset paging (the extra is the literal PageStart, plus the "0<" guard), and Total being null (no variables at all) keep their current branching untouched.

For tests, the useful check is that the generated SQL is byte-for-byte identical before and after, across several cases. For the plain select and the insert-from-select: Total set and not set, PageStart zero and positive, and offset paging on and off. If there are existing snapshot-style tests of the generated SQL for these paths, they should pass unchanged, and any difference would point to a slipped rename or a reordered Get.